When a USB device is plugged in, the business device-control window creates a device form for it but never shows that form. The sync grid also stays empty, and its state column never changes as the connection moves through its steps. Users need to see one row per device, with its name, serial and current connection state in their own language, and the device window should open.

Today the add path builds a frmUSBDevice, sets its Device and stores it in ObjList under the device id, and nothing else happens. SetUsbConnectState has an empty body, so nothing ever writes to dataGridViewSync. UsbGetDeviceInfo_ConnectStepSuccess only raises OnRefreshConnectState. I will fill in SetUsbConnectState. It looks up the row with GetDataRowByDeviceID and, if there is none, creates a tbDataGridViewRow tagged with the UsbDevice and filled with Name and IDSerial. It then writes the translated "USBConnectState.<value>" text into the third cell. Because the row is reused when it exists, repeated step events update the same row and do not add duplicates. I will call it from the add path with param.USBConnectState and then show the form owned by this window. The step-success handler will also call it with the sender's Device and ConnectState before it raises the event.

Some things still need a look. The method declares a third UsbDriverEventArgs parameter, but my calls pass two arguments, so I must check that an overload exists or make that parameter optional. The handler casts sender directly to frmUSBDevice, which fails if any other object raises the event. The grid also needs at least three columns. A test should check that adding a device gives exactly one row with its name, serial and translated state. It should also check that a later step success changes that row's state cell and adds no second row.